The mini-game's score panel and heart panel each offer a way to leave the game. Tapping one asks whether to exit. "No" should hide the question and let the game go on. "Yes" should close the game and return to the task's screen. Nothing checks this today. The test helper's tap also aims through the main camera, so it may not reach these panels, which the game draws with its own camera. Add a test that taps both panels the way a player would and confirms each answer behaves as described.

The existing test, TheGamesReportReachesTheTaskResult, does all its setup inline. It plays a mini_game task built from a JSON string that names the TestLevel game, sets MCtrl.miniGameName, and copies the test bundle to LoadGameController.assetBundleLocalPath. It then presses the task's only ButtonS_UI and waits up to 60 steps for "AnimatedPlayer" to appear. A second test needs the same started game. I will move that setup into a static helper, StartGame, that returns the TaskScript. The first test keeps its assertions and only swaps the setup for a call to the helper.

The tap helper in Cyvibex.Player.Program locates things through FindOnScreen. Right now FindOnScreen takes Camera.main and returns null when there is none. The mini-game probably draws its panels through its own camera, which renders on top. Aiming through Camera.main would then miss them or give the wrong screen point. A player sees whatever the camera drawn last shows. So FindOnScreen will take the last entry of Camera.allCameras and return null only when there are no cameras at all. I still need to confirm that the last entry of allCameras really is the camera drawn last. I will update the summary comment to match. The other option is to name the game's camera directly in the test. That would bypass the tap path a player actually uses, so the test would not prove what it claims.

The test will use Tap from Program through a static using directive. I am assuming Tap's second argument is a step budget and that it returns whether the tap landed, but I still need to check its signature. The test taps "ScorePanel" and then "No". It asserts that MCtrl.miniGameObj still exists and that MCtrl.bubbleText's game object is inactive, meaning the question is hidden. It then taps "HeartPanel" and "Yes", and waits up to 60 steps for miniGameObj to become null.

Covering both panels matters because each one may wire its own question. Using "No" on one and "Yes" on the other keeps the test short and still exercises both answers. A label like "No" or "Yes" could also appear somewhere else in the hierarchy. FindOnScreen takes the first active match in hierarchy order, so the hidden question must really deactivate its buttons, or a later tap could hit a stale one.

The camera change touches every existing caller of FindOnScreen. In tests without a game, Camera.main may still be the last camera, but that needs a look rather than an assumption. If some screen keeps an extra camera that renders after the main one, taps there would now resolve through that camera. I should run the other UI tests to confirm they still pass.

The test should establish three things. Taps go through the camera the player sees. "No" keeps the game object alive and hides the bubble text. "Yes" ends the game, which the test shows by the game object going away. The helper's own checks stay as they are, including the assertion that the player object appears within 60 steps.